The test that checks whether a download-metrics request is sent looks only for the literal text "ReqPkg" in the request body. That can match by accident and doesn't prove the service reports its own feed. The assertion should check that the POST to metrics/downloads carries the service's actual feed value.

Right now the assertion scans StandIn.Received for a request that starts with "POST metrics/downloads" and contains the string "ReqPkg". That hard-codes a name instead of tying the check to the service under test. If the feed the service is configured with changes, the test drifts: it could pass for the wrong reason or fail for no real reason. I want the expected content to come from service.Feed itself.

The body is probably JSON. So rather than searching for the raw feed value, I'll search for JsonConvert.ToString(service.Feed). That yields the quoted, escaped form that would appear in serialized output, and it works even if the feed has characters that JSON escapes. The StartsWith check and the schedule assertions before it stay as they are. I still need to confirm JsonConvert is already imported in this test file. The test should pin down that the metrics POST includes the exact serialized feed.